On the cash flow selection screen, when I type projected income into an account row month by month and press Return after each value, the cursor doesn't reliably advance to the next month. After each edit the screen refills its grids, and the selection snaps back. The second value then overwrites the wrong cell or lands off the row. Return should move to the next month on the same row every time, so a full row can be keyed quickly.

In frmCashFlowSelect, committing an edit in agxGridCenter triggers a refill of the grids. The refill probably clears and rebuilds the rows, which discards the current row and column, so whatever Return does to advance happens before or against a grid that is then reset. The first value lands in month 1, but the next keystroke goes back to the start or to another cell instead of month 2. My fix is to remember the row's account (the clsGXCashFlow in UserData) and the target column before the refill, then find that account's row again afterward and select the next column. Finding the row by AccountID rather than by index matters because the refill may reorder or rebuild rows. I also need to check what happens at the last month column, where there is no next month to move to.

The test sets up account 401000 as section "C" and opens the form. It locates the row by AccountID and selects column 1. It then types "2500" and "312" into the editor, each followed by an Enter through the protected OnKeyDown. It asserts that columns 1 and 2 hold 2500 and 312. Together those pin down both the commit and the advance.